Level 1 has been reworked into a one-shot lesson: only the cue ball and the black remain, with the black on its line to the bottom-right pocket. Ball 1 and its potting move to level 2. Level 1's relive now promises one shot instead of three. The level-end tests still pot ball 1, check a score of 100, and expect a relive of three shots, so they no longer describe the game. They need to follow the new level 1 so that menu, undo, win, lose and relive stay covered. A timed level should also be checked to relive with the time its window promises.

The tests drive level 1 as if it still held ball 1 near the top-right pocket. `WinLevel1` pots ball 1 into the top-right pocket, then the black into the bottom-right. The reset test and the undo test both pot ball 1 and read the score label. The lose tests expect "+3" on the relive window and three shots after reliving. With ball 1 gone from level 1, `Pot(game, 1, …)` looks up a ball that is not on the table. The relive now offers one shot, so every one of these steps breaks.

Winning level 1 is now a single shot on the black. `WinLevel1` shrinks to that shot, and the win window's total drops from 4300 to 4100. The worse-win case is harder. After three misses the cue ball rests by the right cushion, and the bottom-right pocket is no longer a clean line, so the black has to go into the bottom-left pocket. That is why `Pot` takes the pocket's x as well as its z. `PocketX` stays as the magnitude, and passing its negative gives the left pocket. `TopPocketZ` has no use left, so it goes. The aiming loop inside `Pot` does not change.

The reset and undo tests can no longer show that something was put back through the score. The only cheap change left in level 1 is a miss. A miss costs one shot (4 becomes 3) and moves the balls. Reset or undo has to bring the shot count back to 4 and the ball lines back to the snapshot taken at the start. For reset I also pin the cue ball at (-3.00, 0.50, -1.50), the spot the guide test turns the cue around. The undo test now undoes only once, so the coins end at 450 instead of 400, and its name drops "Score".

The lose tests follow the one-shot relive. The window reads "+[00FF00FF]1[-]", the video gives back one shot, and a single further miss loses again. I fold the separate coin-relive test into the video one. After try-again, the same run loses with four misses and relives with coins for 100. It then checks that the back key asks to leave while playing, and finally leaves through the lose windows to the level list. The end state changes with it. Coins are still 400, but energy reads 4/5 instead of 5/5, because the try-again inside the same run spent one.

A timed level needs its own case, since the shot counter says nothing about time. Level 8 runs two minutes and is the last item on the first page of the level list. A save that has passed levels 10001 to 10007 unlocks it. After waiting out the clock, the relive window should promise "+[00FF00FF]00:30[-]". After watching the video and two more seconds of play, the clock should read "00:28". That holds the relive to the exact amount the window showed.

The header comment on the class changes to describe the new level 1, and so does the comment on the pocket constants. The guide tests for levels 1 and 2 change alongside this, so I keep the tap-and-turn approach in `Pot` and leave the guide flow to them. The exact seconds waited in the timed test are a bit fragile. I will keep the wait after the video short so that "00:28" stays stable.